The generated bindings name connector handlers and invoker types in their Register attributes, such as BaseOperation's getType handler and the interface invokers, which probably do not exist in the project. This risks failures at type registration or build. The bindings should load cleanly while keeping Java-side calls working.

Right now the abstract Type getter on BaseOperation, and its override in BaseOperationInvoker, both register getType with the connector "GetGetTypeHandler". When a managed type is registered, the runtime uses that connector name to find a static method that builds the marshaling delegate for Java-to-managed calls. Such a method is probably not defined here, so a lookup could fail. The interfaces elsewhere, IPropertiesProvider and Events.ILog, name invoker types in the same way, and those need checking too. One option is to write the missing handler and n_ marshal methods. That adds callback plumbing no one seems to need, so I would rather clear the connector to "" and say plainly that no Java-to-managed override path is offered.

Calls from managed code into Java are unaffected, because the invoker's getter still goes through InvokeAbstractObjectMethod with the same JNI id. The open question is whether any managed subclass of BaseOperation expects Java to call its Type. I still need to search for one. A test should get a Java-backed BaseOperation through the invoker, read Type, and also show that registering these types no longer goes looking for the handler.